On the exam class group page, pressing Save with every class unticked should be refused with the message "Atleast one Class must be selected", and the group's existing class/section rows should stay. There is no test that checks the stored class assignments survive that refusal.

The test class has cases such as ClassSectionOfAnotherExamGroupIsRefused, but none covers a save where no ChkChild box is ticked. A browser sends nothing for an unticked checkbox, so the test has to drop that field from the posted fields. I pick group 7115, load it through ddlExamClass, and remove the box in the row for "P007 Class 7115" / "P007 Sec 7115". The risk is that the page clears the group's mstExamClassGroup rows before it checks that at least one class is selected. It would then refuse the save and still lose the data.

So the test pins two things: the message "Atleast one Class must be selected" appears, and exactly one mstExamClassGroup row with group, class and section 7115 still exists. The page code probably needs a look so that it checks the selection before it deletes anything. The sibling test for the set-class-incharge page checks the same behaviour. Cleanup goes in finally through Part007Data.CleanUp.